When the program starts on a new base folder with no saved configuration, the camera init should still work on the uEye cameras. It should leave the master stripe camera with an AOI of the stripe width and stripe height, and with the IO expander set to the stripe's encoder pulses minus two. Then the camera should deliver stripes. Today the defaults a fresh start makes are empty or zero, so this first-start path is unreliable. It needs a test that covers it.

On a fresh base folder the start registers and creates the default settings. Those defaults are thin. IDSCameraSettings starts with zero-length m_MasterGains and m_GainBoosts arrays. CameraSerialNumbers is an empty array. I2CRegisterAddress defaults to 0. PhysicalStripeHeight_mm defaults to 0. Camera init that indexes per-slot arrays or writes to the IO expander therefore probably fails, or configures a stripe height of nothing. I'll give the defaults real values. Each gain, boost and serial-number array gets one entry per GD.StripeCameraSlots, and the serial numbers are filled with empty strings so init can write the camera it finds into the slot. The I2C register address becomes 0x40, the IO expander's. The physical stripe height becomes 10 mm. I'm changing the defaults rather than guarding each use inside init, because every reader of the settings then sees consistent values, not only the camera code.

To pin this down, the test has to follow the real start, not hand-built settings. It installs fresh nqSystemSettings and nqUserSettings. It then runs Program.RegisterSettings through a helper, with the storage and settings services and the registry initialized around it, just as the start does. A second helper sets the I2C register address and then calls InitCameras with the same arguments the start passes: strobe sync mode, colour converters, serial port handles and so on.

The test then checks three things on the master camera of a RecordingCameraThread. First, GetAoi returns 0, and the AOI size is StripeWidthPerCamera by CameraStripeHeight_lines. Second, reading the IO expander at 0x40 gives StripeCamera_EncoderStripeHeightWithOffset_pulses minus 2. Third, after CaptureVideo, three WaitForNextImage calls each return 0, and each buffer is unlocked. The finally block stops the thread and puts the previous GD.Settings back, though GD.SystemSettings stays the fresh one the test installed.